The documentation screen asks, before it prints an attachment, whether the user wants to choose a printer. The answer can be yes (pick a printer), no (quick print to the default printer) or cancel (don't print at all). Our shared dialog box only offers OK, OK/Cancel or Yes/No, so it has no way to let the user back out of that question. We need a dialog with Yes, No and Cancel, where each answer comes back as its own distinct result.

The dialog view chooses its buttons from _buttons. A yesNo flag sets the default captions: "Tak"/"Nie" for Yes/No, otherwise "OK"/"Anuluj". NegativeButton is hidden only for ButtonBarButtonOk. The click handlers return Yes or No only when the set is exactly YesNo, and OK or Cancel otherwise. The enum is getting a YesNoCancel member. If I change nothing here, a YesNoCancel dialog would show "OK"/"Anuluj", and clicking the negative button would return Cancel. That is exactly the outcome the printing code treats as "do nothing", when the user actually meant "quick print".

So wherever the code tests for YesNo, I'll treat YesNoCancel the same way, for both the captions and the results. I'll also add a third button, CancelButton, that is visible only for YesNoCancel and always closes with DialogBoxResult.Cancel. I could reuse NegativeButton for cancel, but it is already taken by "No", so a separate button is cleaner. Custom YesButtonText and NoButtonText still override the captions.

The XAML needs the CancelButton element, and its Click must be wired to CancelButton_Click. Its caption and its placement in the layout also need checking. I should probably look at whether closing the window some other way, such as Escape or the close box, maps to Cancel. Tests should pin down that each of the three buttons returns Yes, No and Cancel under YesNoCancel, and that CancelButton stays collapsed for the other button sets.